In the mail-sending routine, the attachment block copies the incoming file path parameter into a local variable and then uses that copy everywhere. The copy adds noise without adding anything. The attachment code should read the path straight from the parameter, and attaching files should behave exactly as it does now.

Today the method assigns sFilePath to a local String named Archivo. It checks that copy with String.IsNullOrEmpty and, when it is non-empty, builds a System.Net.Mail.Attachment from it with the octet media type. It then sets the disposition's CreationDate, ModificationDate and ReadDate from File.GetCreationTime, GetLastWriteTime and GetLastAccessTime on that same copy, and adds the attachment to objeto_mail. The local is never reassigned, so it is only an alias for the parameter.

I will drop the alias and use sFilePath directly in the null-or-empty check, the Attachment constructor and the three File calls. Strings are immutable and the value never changes in between, so nothing changes in behaviour. A null or empty path still skips attaching entirely. I should search the rest of the method for any other use of Archivo before removing it, because a leftover reference would stop the build. A test would send once with a real file and once with an empty path, and confirm the attachment and its dates appear only in the first case.